The swimming level label's update line is buried under redundant string casts and extra parentheses, so it is hard to read. It should be cleaned up to match the tidier style being applied across the game scripts, while keeping the displayed text exactly the same.

Right now Update in SwimmingText builds the label by nesting three op_Addition calls. It joins the translated "Swim"/"Nager" word, ": ", "Level " or "Lvl " depending on shorthand, and Mathf.Floor of Globals.swimxp / 10. Every intermediate result is wrapped in a (string) cast plus extra parentheses, and the whole expression is cast again before it goes to tm.SetText. All that noise makes the order of the parts hard to see. I plan to keep the same nested op_Addition chain and drop the casts and extra parentheses. I will not switch to plain "+" concatenation, even though other scripts use that, so the concatenation semantics stay exactly the same.

This only compiles if op_Addition's return type is accepted by SetText without a cast. I still need to check that. The sibling scripts assign the uncast result straight to .text, which suggests it returns a string. A test should pin down that the output text, for example "Swim: Level 3" or "Swim: Lvl 3", is unchanged for both shorthand values.